In our custom text box, Delete and Backspace both erase the character before the caret, and at position zero they erase the first character. Neither key honours a selection. Backspace should delete backward, Delete should delete forward, and either key should remove selected text, as users expect.

Right now OnKeyDown handles Key.Delete and Key.Back the same way. If SelectionStart > 0, it removes the character before the caret and moves SelectionStart and SelectionEnd back by one. Otherwise, if the text is non-empty, it removes the character at the caret. So Backspace at position zero eats the first character, Delete never removes forward except at zero, and any selection is ignored. I'll check for a selection first (SelectionStart != SelectionEnd) and clear it by setting SelectedText to "". After that, Backspace removes backward only when SelectionStart > 0, and Delete removes forward only when SelectionStart < Text?.Length. The null-conditional means a null Text makes that comparison false, so Delete on an empty or null box does nothing.

Tests should cover these cases. Delete on an empty box does nothing. Backspace at caret 0 leaves the text unchanged. Delete at caret 1 removes the second character. Delete after SelectAll empties the box.